The code this component generates is malformed. Its signal declaration puts a semicolon after every pin name, so a multi-pin list reads like "signal a;, b;". The envelope_pc assignment also points at the wrong parameter. Generated output should declare all signals in one valid list and bind envelope_pc to the component's bass-frequency parameter.

The loop over Pins writes "signal " plus the first BasePin name, then ", " plus each later name, but every entry ends with ";". The first semicolon ends the statement, so each comma-led entry that follows becomes a broken statement. The fix is to stop adding the semicolon to each entry so the names join into one comma-separated list. Something still has to end the declaration once after the loop. I need to check the code after the loop and add a single ";" there if it is missing. Otherwise the declaration runs into "compand compr;".

The other fault is in the compressor assignments. envelope_tc uses this.Text + "_T", but envelope_pc uses this.Text + "_P", and it should use the bass-frequency parameter, this.Text + "_bassfreq". I should confirm that the parameter is really declared under that name elsewhere, or the assign will refer to nothing. A test should generate output for a component with one pin and with several pins. It should check for exactly one terminating semicolon in the signal list and that the envelope_pc line references "_bassfreq".